The public static property that reads the exit-hook information text is misspelled as AccessiblityInformationExiteHook. Anyone calling it has to copy that typo. Related code has a similar misspelling in currantSequence. Both names should be spelled correctly, and nothing else about their behaviour should change.

The static property AccessiblityInformationExiteHook simply returns ExitHookInformation. The form uses it to build txtSequence.AccessibleDescription, which is the product name, lblSequence.Text and that text joined together. The only problem is the name: "Accessiblity" is missing an "i" and "Exite" has an extra "e". A related form has a protected field called currantSequence, which should be currentSequence. I'm renaming both rather than adding a correctly spelled alias, because an alias would leave two names for the same value and keep the typo alive.

The property is public and the field is protected, so I still need to search the whole project for other callers and subclasses. Any of those would stop compiling until they are updated. Inside this form, the one use in the accessible-description concatenation has to switch to AccessibilityInformationExitHook. Behaviour stays the same, and the getter still returns ExitHookInformation. A test only needs to check that the accessible description still ends with the exit-hook information text.